The `#if REPEAT` guard comments across the `_Search` model partials say the guarded members are built in a `<Name>_Search.2.cs` file. The generated partials are now named `<Name>_Search.Criteria.cs`, so the pointers send readers to files that don't match. Update these comments to point at the correct companion file so people can find where each member is really defined.

In this search model, the blocks around the default `_SysDataSP` field, the `SysDataSP` property and `Search()` all sit under `#if REPEAT`. Each has a comment saying the real definition is built in ProbateAssetsBuildingDistribution_Search.2.cs. The members are probably compiled from the companion partial, and these guarded copies exist only for reference. The comment text is the only link a reader has to that file. With the generated files now using the `.Criteria.cs` suffix, the `.2.cs` name is stale.

The fix is purely textual: replace `.2.cs` with `.Criteria.cs` in every guard comment. I leave the `REPEAT` symbol and the guarded bodies alone, so compiled output stays the same. The same rename is needed in every `_Search` partial that carries this pattern. That covers Contract, TaxAudit, Visitor and the others, whatever their indentation or which member is guarded. I still need to confirm each `.Criteria.cs` file actually exists. No behavioural test applies. A grep for leftover `_Search.2.cs` references and a clean build are enough.